The setup screen tests (the quick menu buttons, the email setup and the rest in this class) answer the program's pop-ups with per-test dictionaries that are keyed by form name. Each test also has its own hand-written teardown. Other test classes are moving to a shared way of starting the sale screen as the program starts it, with its dialogs answered in order and recorded. This class should follow that. The dialogs and messages each screen raises should be asserted the same way everywhere, and the start and cleanup steps should not be copied into every class.

Today this class takes RM.My.MyProject.Forms.Form1 directly and calls SaleScreenTestData.Prepare on it in the constructor. Dispose walks Application.OpenForms disposing each form, then disposes Main and clears the SQLite pools. Within the tests, dialogs are answered by wrapping a click in SaleScreenTestData.Answering with a dictionary from form name to an action. It returns the message box captions it saw, such as {"Success"} or {"Information"}. Each answer sits inside the click it belongs to, and a click that needs no answer still has to pass an empty dictionary.

The customers and tables tests now hold a DialogsTests instance, get Main from SaleScreenTestData.Start(Dialogs), and clean up with SaleScreenTestData.Finish(Dialogs). Answers are queued beforehand, through Type(Of T), Answers.Enqueue and similar, before the action that raises the dialogs. I want this class to match. I'll replace the field and constructor with the same Dialogs and Main fields, and reduce Dispose to Finish(Dialogs). I'm assuming Finish covers what the old Dispose did, meaning closing open forms, disposing Main and clearing the pools. I should check that before deleting those lines.

In the quick menu test the two Answering calls become queued answers. Dialogs.Press(Of RM.Form44)("Button9") and Dialogs.Type(Of RM.Form43)("Drinks") go in, then Dialogs.CloseMessage() for the first success box, then the Button6 click. Before the Button5 click I queue one more CloseMessage. Because the record now runs across the whole test instead of per click, the assertion changes. I filter Dialogs.Seen to entries starting with "MsgBox:" and expect exactly two "MsgBox:Success". Filtering matters because Seen probably also records the Form44 and Form43 dialogs, and the old assertion never looked at those. The email setup test queues one CloseMessage before Button19 and expects Seen to equal {"MsgBox:Information"}. That holds only if nothing earlier in that test raised a dialog. I need to confirm it for whatever setup leads into that screen.

The tests should pin down both the order and the count of dialogs. A leftover queued answer, or a message box with no answer queued, should fail rather than hang. I'll check that Finish or DialogsTests reports unused answers. Otherwise the database assertions stay as they are, such as the SubMenu of COKE being "Drinks" and the saved emailSetup row.